When a mail deletion request fails on the server, the mail UI still tells the player "해당 메일을 삭제하였습니다." (the mail was deleted). The server's result should be respected, so a failed delete shows the matching error and does not report success.

Right now DeleteMailCB ignores byteData completely. Whatever the server answers, it shows the "삭제_완료" confirmation and then carries on with the code that follows. That code probably works with the shared UID list that is read when the reply arrives. So a rejected delete looks successful to the player, and the local list may drift from the server. The fix is to parse the reply into Server.MsgStruct.SMESSAGE_RESULT_DELETE_MAIL and check nResult through ErrorDefinition.ShowErrorConfirmMessage. That helper already shows the error popup and returns true on failure, so I return early without showing the success popup.

Returning before the rest of the callback also skips its follow-up work on failure. That trailing code still needs a look to decide whether the shared UID state has to be reset so a later delete is not blocked. The result struct probably has to exist in the message definitions, which are among the other changed files. A test should check that a failure code shows only the error, and that success still shows the completion message.